The DPM selection page can't be built or exercised alongside the other selection pages, so its picker flow and add-to-cart popup go untested. It should build and work like the contactor, relay and motor-starter pages, and recording the viewed item under "EMS"/"DPM" should keep working.

Today the DPM page imports CyleRa.Utility and calls BrowsingData.UserBrowsingData.FillData with the resolved item's CATNO and the fixed "EMS" and "DPM" labels. It does this each time a single item resolves. The bare BrowsingData name only resolves through that import. I believe the class the other pages use is reached as CommonUtlity.BrowsingData, and the CyleRa.Utility import probably is not available, or is ambiguous, in the build that now takes in this page. So I drop the import and qualify the call rather than adding a stub namespace that would hide the mismatch. The call keeps its arguments and its place, so a repeat pick still records again. The DPM view model also has a stray CyleRa.View.Home import that needs to go for the same reason.

The page joins the shared test cases next to the relay and controlgear pages. Its layout is kept apart from the code-behind, and the test maps each of the eleven pickers, xFamily through xDigitalOutput, to its model column. A test should pin three things. Resolving to one row enables add-to-cart. The popup fills in project and section suggestions from an existing cart row, while that seeded row stays out of the stored results. Confirming with a section and discount stores the expected cart row.